In the international futures trading window, the handler that reads the contract code from the code text box keeps the cleaned-up code in a local variable called `tmpstr`. That name says nothing about what the value is. It is the contract code after any market suffix after an ASCII or full-width colon is removed. The value is passed to the futures stock-info lookup and then written back into the box. The variable should get a name that states its meaning, so the handler reads more easily. Behaviour must stay exactly the same.

The handler takes `zdTextBox_Code.Text`, trims it, and cuts it at the first ":" if there is one. It then cuts it again at the first full-width "：". The result goes to `BaseLib.GlobalFunctions.getStockInfoFutures`. If a `StockInfo` comes back, the same value is written back into `zdTextBox_Code.Text` in two places: the new-version contract selection branch and the `MarketType_FuturesOut` branch. All of this runs through a variable named `tmpstr`. That name hides the fact that the value is the bare contract code, such as "CL1809" from "CL1809:NYMEX". The comments around it already explain this, but the variable name doesn't.

I'm renaming the variable to `stockCode`. That matches the `StockInfo stk` it resolves into and describes what the variable actually holds. Adding a helper to strip the suffix would also be a reasonable idea, but it is more than this task needs. A plain rename keeps the change small and easy to review. The variable is local to this method, so no other code can depend on its name. Every use has to change together: the two colon checks, the two `Substring` calls, the lookup argument, and both write-backs to the text box. If I miss one, the build breaks instead of the behaviour quietly changing.

Behaviour stays the same. The ASCII colon is still checked before the full-width one, and each check still keeps only the part before the first match. Input with no colon still goes to the lookup untouched, apart from trimming. A test should pin down that "CL1809:NYMEX" and "CL1809：NYMEX" both give the lookup "CL1809", and that the text box ends up showing that code after a successful match. A plain code should still pass through unchanged.